The battle idle state's action code no longer builds against the current battle types. It still imports a static helper container that is going away, calls the coroutine helper as if it were a bare static method, and names a skill slot, _ReservePosition_, that is probably no longer in SkillGroupIndex. It should compile again and keep the same behaviour: play its animation and effect, and clear every skill reservation when the local player goes idle.

Right now BattleIdleAction pulls StartCoroutineEx in through a using static import of FSMData.Extension and calls it without a receiver for PlayAnimation and PlayEffect. The coroutine helper is probably becoming an extension method that callers reach through an instance. C# only binds an extension method through member access, so the calls need an explicit this receiver, and the static import has to go. I'm not switching to a fully qualified static call, because that would differ from how the dash and mes actions call the same helper. The skill reservation loop walks SkillGroupIndex from Skill1 up to _ReservePosition_, which the comment says must stay contiguous. The enum is being renamed: the other call sites move to Skill1, Skill3 and SpecialSkill1. I'll make SpecialSkill2 the last slot, inclusive, and update the comment to match.

The edge case is the range. If any non-skill value sits between Skill1 and SpecialSkill2, OnOffSkillReservation would be called for it. I'll check the enum order. BattleDashAction and BattleMesAction already have the same import and receiver changes. A test should pin down that entering idle as the local Player clears the reservation for every slot from Skill1 through SpecialSkill2, and that the animation and effect coroutines still start when their names are non-empty.